When pnputil fails, for example from a bad argument, the tool still reports that a restart is needed. The failure output includes usage text that mentions /reboot. Only successful runs, or the explicit reboot-required exit code, should trigger the restart prompt. A false prompt misleads users after an error.

Right now NeedsRestart returns true when the exit code is 3010. It also returns true when the output contains "reboot" or "neustart", matched case-insensitively, whatever the exit code. A failed pnputil call, such as exit code 87, prints its usage help. That help has a line describing the /reboot switch, so the text check fires and we ask the user to restart after a run that did nothing. I could look for a more precise phrase, but the notice wording varies by language and is not stable. Gating the text check on a clean exit is simpler. So I keep 3010 as its own trigger and only search for the words when ExitCode is 0.

Other non-zero codes that aren't 3010 then never count as needing a restart. That seems right, because a failure is reported as a failure. The existing cases still pass: 3010 with empty output, the German notice with exit 0, and the plain success message. I'll add a test where exit 87 plus the /reboot usage line gives false. I'll also update the doc comment to say why failed output is ignored.